When a player opens a new Furnace, Blacksmith, Workshop or Jeweler, that location's free starting product still needs inputs: Metal needs iron ore and coal, metal parts need metal, fabric needs wool, and the pot needs a silver bar. A fresh location often has none of these, so it sits idle until a supply chain exists elsewhere, and new players get stuck. Each of these four locations should be able to make its free first product from nothing, straight away. The paid, unlockable recipes should keep their current inputs.

The product table builds every recipe with P: product, location type, a price-like value, what is probably an unlock cost, a production time, then optional pairs of input product and amount. At the Furnace, Blacksmith, Workshop and Jeweler, the one entry with a zero in the unlock-cost column is the starter product: Metal, MetalParts, Fabric and Pot. Each of them still asks for inputs (IronOre 2 and Coal 1, Metal 1, Wool 2, SilverBar 1). So a player who has just built one of these locations can't produce anything until other locations feed it. For the Blacksmith and the Jeweler that means a whole chain of buildings first.

The smallest fix is in the data. I drop the input pairs from those four starter entries and keep the price, unlock cost and time as they are. Nothing else in the table changes. Sword and Armor still consume Metal, Tools and Armor still consume MetalParts, Belt and Clothes still consume Fabric, and the Jeweler's paid items still need bars. That keeps the downstream chains intact. I could instead seed new locations with starting stock, but that only delays the stall, and it needs new logic instead of a table edit.

Some things need checking. P has to accept a call with no input pairs, which is probably a params array that is simply empty. I'll confirm that, and confirm that whatever reads the inputs handles an empty list without indexing into it. The production loop, any "missing inputs" warning and the UI that lists required materials should all treat "no inputs" as always satisfied. Products like IronOre, Wool and SilverOre may become less useful early on, but they still feed later recipes. I should also look at the Quarry's own free entry and decide whether it follows the same pattern. Balance shifts too: these starters now earn with no material cost, so their values may need a review later.

A test should start a new game and build each of the four locations with empty storage. It should check that the starter product gets produced after its production time. It should also check that a paid recipe such as Sword still refuses to run without Metal and Beams.